The DXF writer is supposed to output a grid table exactly as the JWW writer lays it out. Today it runs its own copy of that layout: the row walk, hidden and null cells, border positions, text margins and centring. The two copies can drift apart, so the same table may come out different in DXF and in JWW. I want the DXF table's lines and texts to match the JWW layout exactly, with one place that decides the layout. The DXF output should still be one ENTITIES section of LINE and TEXT entities.

Right now `MakeTableData(Grid)` in the DXF writer walks the title row and then the header, data and footer rows itself. It starts at (0, 0) and moves Y down by the tallest cell of each row. A null cell ends a row and a hidden cell is skipped. Each border flag becomes a `LineEntity` with pen style 1. Each non-empty text becomes a `TextEntity` at the cell's left margin, with a Y worked out from height and top margin. Centred cells pass an extra centre X, which emits group 72 = 1 with an 11/21/31 alignment point. All borders are collected into one list and all texts into another. They are written inside SECTION/ENTITIES and ENDSEC.

The doc comment itself says this is "as the JWW writer does", so the code is a copy of the JWW layout, not a DXF design of its own. That is the real problem: any fix or difference in the JWW layout stays out of the DXF output. The margin arithmetic in the copy, for example `drowY - cell.Height + -cell.MargenTop`, is easy to get subtly different from the JWW side. I would rather not check two copies against each other line by line. The better fix is to ask `CJwwData` for its table data and translate it.

So I call `new CJwwData().MakeTableData(grid)` and flatten its nested sequences with `SelectMany`. I turn each `CDataSen` into a LINE from its start and end fields, and each `CDataMoji` into a TEXT at its start point, using `m_dSizeY` as the height and `m_string` as the text. Pen style stays 1, width factor 1 and angle 0, as before. The method becomes a plain iterator that yields the section header, the converted entities and ENDSEC. Any other object types that the JWW data may contain are skipped. I still need to check whether it emits anything besides lines and texts that ought to appear.

The JWW records give a finished start point, so the DXF side has no centre X left to pass. The `centerX` parameter of `TextEntity` and its group-72 block go away. DXF text is then always left-aligned at the point the JWW layout chose. I need to check how the JWW writer handles `Centering`, probably by shifting the start point. If it does not centre at all, DXF output loses centring that it had before, and that must be settled before I rely on this. Entity order also changes: lines and texts come out in the order the JWW writer produces them, no longer all borders first. That should not matter to a DXF reader, but it is a visible difference.

Along the way, the `LineTypes` table gets a note that its names are guessed from the bitmap writer's dash patterns for the same pen styles. That way nobody takes them for a confirmed mapping.

A test should build a small grid with a title, a hidden cell, a null cell ending a row, mixed borders and a centred text. It should compare the DXF entities with `CJwwData().MakeTableData` for the same grid. The checks are that each line's endpoints and each text's point, height and string match one to one, and that the output starts with SECTION/ENTITIES and ends with ENDSEC. A centred cell should get a TEXT at whatever point the JWW data gives, with no group 72.